When a PDF is filled with a directly-specified linear gradient, radial gradient or texture brush, the fill does not come out as expected. The shading or tiling pattern seems to be skipped, or the wrong handling runs, for those direct brush types. The brush dispatch should recognise these direct brushes so that their gradients and textures render correctly in the output.

The brush switch matches on GraphicsPdf.BrushType. The branches that cast to LinearGradientDirectBrush, RadialGradientDirectBrush and TextureDirectBrush are keyed on LinearGradient, RadialGradient and Texture. Those branches build the axial shading (height 0, with the brush and page transforms placing it), the radial shading (drawn as a circle of the larger radius and scaled by sx, sy into the ellipse) and the texture matrix from tbr.Transform. The enum probably has separate *Direct members for these brush classes, so a direct brush reports its own Direct type and never reaches these branches. A plain gradient or texture brush, if one ever reports the non-Direct type, would hit the cast and probably fail at runtime. The fix is to key each branch on LinearGradientDirect, RadialGradientDirect and TextureDirect. I am not rewriting this as type tests on the brush object, because the rest of the switch dispatches on the enum.

I still need to check that each direct brush class returns the matching Direct value. I also need to check whether the non-Direct members now fall through to the default path, and whether that is acceptable there. A test should fill shapes with each of the three direct brushes and assert that the PDF has a shading or pattern resource and no longer falls back silently. For radial, it should use unequal radii such as 20 and 10 and assert the scale 1 by 0.5.